The slot-machine wheel in the escort (HuSong) UI has its spin-up duration and steady full-speed duration written as bare numbers inside the spin coroutine. Make these timings tunable from a single place so designers can adjust the spin feel without hunting through the loop.

Right now the wheel ramp-up lerps from fStart to m_speed using startTime / 1f and stops ramping once startTime reaches 1f. A second loop keeps the wheel at m_speed until startTime reaches 1.5f. Those literals are easy to get out of sync: the lerp divisor and the break check both have to carry the same value for the ramp to end exactly at full speed. I'll point the ramp's divisor and its break check at a single start_time value on GL_HuSongUI_LaoHuJi, and the constant-speed loop at doing_time. Those fields still need a look, or need declaring, with values of 1 and 1.5 so the behaviour stays the same. The comment about ramping over 1 s will go stale if start_time changes, so it's worth rewording.

One edge case: if start_time were ever zero, the lerp fraction divides by zero. A test should confirm speed reaches m_speed exactly when the ramp ends and that total spin time matches the configured values.